The static Obtain() factory methods on the pooled event records UnityBenchmarkHeartbeat and UnitySessionInfo put the pooled instance into a local variable only to return it on the next line. Simplify these methods so they read cleanly, with behavior unchanged for callers.

Both UnityBenchmarkHeartbeat.Obtain() and UnitySessionInfo.Obtain() call Pools.ObtainObject for their own type. Each assigns the result to a local (heartbeat and unitySessionInfo) and returns that local right away. The local adds nothing: there is no reset, no initialization and no null check between obtaining and returning. Returning the ObtainObject call directly expresses the same thing with less noise. The return type stays the same and there is no change in how objects come out of the pool.

I could add per-instance setup while touching these methods. I'm leaving that out, because it would change behavior, and this is meant to be a pure cleanup. Release() stays as it is. Other records in the file may use the same pattern and could probably get the same treatment, but that needs a look. No existing test should change outcome. At most, a test could confirm that Obtain() returns a non-null instance of the right type and that Release() followed by Obtain() still reuses pooled objects.